The matchmaking test only checks the error code field parsed out of the 409 reply when a player queues a second ticket. Stray fields or a different body shape would still pass. Clients depend on the exact error body, so the test should pin the whole response.

Right now the test calls PUT on the second ticket, t2, while t1 is still searching. It then compares the status code plus the `error` field from `JsonUtility.FromJson<ApiError>(again.text)` against 409 and "already_searching". That parse is lenient. JsonUtility ignores unknown keys, so extra properties or a changed body layout would all still pass. The small `ApiError` class exists only for this one assertion.

Since `Call` already returns the code and the raw text together, I can compare `again` directly against the tuple of 409 and the literal `{"error":"already_searching"}`. That fixes the exact bytes clients receive, including key name and formatting. It also makes `ApiError` dead, so I drop it. The catch is that the server must emit compact JSON with no whitespace and no extra fields. I should confirm that before relying on it, because any cosmetic change to error serialization will now fail this test on purpose. Everything else in the test stays the same: the reservation of t1 with t3 and the player_left path.